The parameter in Check_Triggers that carries the item's current sales rank is named max_rank. That name suggests an upper limit, which is what the per-level rank thresholds actually are. The comparisons then read as if one ceiling is tested against another, and the level-scan comment describes the wrong thing. Anyone maintaining or tuning the trigger levels has to stop and work out which value is which. The parameter and its comments should name it as the item's sales rank, with trigger behaviour left exactly as it is.

Check_Triggers takes an int named max_rank and uses it in four places. It is checked against 16383 to choose the no-rank path, where no_rank_enabled_flag decides. In the level scan it is compared with this[i].rank[current_level], once for the offer-price test and once for the lowest-new-price test. The rank array holds the real per-level maximums, and the example comment makes this clear: a rank of 800 fails level 0's limit of 300 and passes level 1's limit of 1000. So the argument is the item's observed rank, and calling it max_rank confuses the rule "item rank must be at or below the level's rank". The comment "max_rank <= rank" restates that confusion.

I'll rename the parameter to sales_rank everywhere it appears in the method. That covers both 16383 checks, both level comparisons, and the two comments that mention it. A smaller option would be to keep the name and only clarify the comments, but the confusing name would still show up at every use site. Renaming the threshold array instead would touch stored trigger data and many more places. The parameter is local to this method, so the rename is the narrowest fix that makes the comparisons read correctly.

The logic must not change. The sentinel stays 16383, the comparison stays <=, and the price checks, including the calculated_price < melnenix.CONDITION_NOT_IN_DATABASE guard on the offer path, stay as they are. Callers pass the argument by position, so they probably need no edits. I should still search for any named-argument calls using max_rank, because those would stop compiling. The same cleanup elsewhere is moving toward clearer names, for example comparing tr.trigger_result against trigger_types.FULL_MATCH instead of the integer 0, and this fits with that.

Tests should fix current behaviour so the rename is shown to be neutral. Using the documented example, with level 0 at 500 and rank 300, level 1 at 300 and rank 1000, rank 800 and price 400, level 1 should fire. A rank equal to a level's threshold should pass. A rank of 16383 should go through no_rank_enabled_flag in both the offer and new-price paths. A new-price hit should still report NEW_PRICE.